Paging position carries over between module lists. If I page forward in one list, such as Vendors, and then open Contacts or any other module from its button, the new list starts at the same offset, and the range label still shows the old range. A new search from the search box, by Enter or the Go button, also keeps the old page. Each module list opened from its button, and each new search, should start at the first page with a matching range label. Separately, the Purchase Orders view hides the send-email submenus; it should show them.

Each show method, such as showContacts, showCampaigns, showVendors or showSolutions, sets WORKPLACE_STATE and the heading in label2. It then calls the module's populate header and data methods and sets up the side controls. None of them touches offset, the field that setRangeLabel uses to build lblRange as offset + 1 " to " pageSize + offset. The data loaders probably read the same field. So whatever page the last list reached is where the next list starts. txtSearch_KeyDown and btnGo_Click go straight into search() the same way.

I want one small helper, resetPaging, that sets offset to 0 and calls setRangeLabel. I call it in every show method right after WORKPLACE_STATE is set, so it runs before the populate calls read the offset. I also call it in both search entry points before search(). I could reset inside each populate*Data or inside search() instead, but the next and previous page handlers probably reuse those to load later pages, so a reset there would pin paging to page one. Resetting at the points where the user starts a fresh view keeps paging itself unchanged. This covers the show methods for Activities, Leads, Expenses, Quotes, Accounts and Invoices too, not only the ones for Contacts through Solutions.

While in showPurchaseOrders I swap hideSendEmailSubMenus for showSendEmailSubMenus, so purchase orders offer the send-email submenus. I should still check that the menu handlers cope with the Purchase Order state. A change in cboRecordsPerPage does not reset the offset here. I leave that as it is, though a smaller page size with a large offset may be worth a look. The range label is set before data loads, so it reads "1 to pageSize" even when a module has fewer records. That matches how it already behaved at offset 0.

A test should page forward in one module, open another from its button, and check that offset is 0 and lblRange reads 1 to pageSize. It should do the same for Enter in txtSearch and for btnGo. It should also confirm that next and previous still move the offset within a module, and that Purchase Orders shows the email submenus.